In the contact editor, when I click the button on the categories combo, pick two or more categories in the categories dialog and close it, not every category I picked comes back checked in the combo. Some of my choices are silently dropped, so the contact is saved with fewer categories than I selected. The task editor already keeps all choices. The contact editor should behave the same: every category checked in the dialog should be checked in the combo afterwards. A regression test should cover the contact editor as well as the task editor.

The contact editor's category combo lives inside a `ControlContactEditor` that the form holds as `controlContactEditor`. Its `ultraComboEditorCategories_EditorButtonClick` handler opens `FormCategories` and then walks the combo items to sync them with the chosen names. For each item it sets `CheckState.Checked` when some condition matches. Otherwise the `else` branch sets it to `Unchecked`. That `else` is unconditional. So an item that does appear among the chosen names, but fails the first test, probably because that test compares against one entry rather than the whole list, gets unchecked. With one category this goes unnoticed, but with two, one of them is dropped.

The smallest correct fix is to guard that `else`. An item is only unchecked when no entry in the source list matches its `DataValue` after trimming. Trimming matters because the names probably come from a comma-separated string with surrounding spaces. I could rewrite the whole branch as a single membership test. But the first condition may carry meaning I haven't traced, so I'd rather only stop the wrong unchecking and leave the checking path alone. An empty source list still unchecks everything, which is right.

The task editor test in this class already does exactly the scenario I need. It opens the dialog via the handler, checks two non-default, non-empty categories, closes it, and compares names to `combo.CheckedItems`. Rather than copy it, I'll pull the body into a private static helper. The helper takes the main form, the owning form for `WithDialog`, and the object that holds both the combo field and the handler. For `FormTask` that object is the editor itself. For the contact editor it is the `ControlContactEditor` pulled out by `Field`. The existing task test then becomes a single call, and its behaviour stays as it was.

The new test builds a `FormContactEditor` over `ContactList.CreateNewContact()` and shows it. It must pin down that both names chosen in the dialog appear, in order, in the combo's checked items after the dialog closes. That fails today for the contact editor because one of the two is dropped. It still needs a check that at least two eligible categories exist in the test fixture.